SolverManager.SolveFunction never returns when the target value cannot be reached. For example, solving x² = -1 with the secant method keeps producing new guesses forever, and whatever thread called it hangs. The solver should give up on such targets and return NaN within a bounded amount of work. It should also stop when its guesses stop moving, or when the Brent routine reports that it is finished. Callers need to be able to tell "no answer" apart from "still working", and an unreachable target must not freeze the application.

At the moment, SolveFunction seeds two data points from the guesses and then loops. On each pass it asks GetNextGuess for a new point, evaluates the function there, and accepts the point only when |newGuessY − y| is below ConvergenceTolerance. Nothing else ends the loop. The class already has IterationTolerance, which it passes to the Brent inner loop. The Brent path also sets IsFinalAnswer from BrentsMethodOutput, but the loop never reads that flag. So a function that never comes within tolerance of the target, such as v*v aiming at -1, loops without end.

I want the loop to stop on any of three signals. The first is the existing output check. The second is a step-size check: the new guess differs from the previous guess by less than IterationTolerance. To make that possible I capture DataPoints.Last().X before calling GetNextGuess. The third is IsFinalAnswer == true, so Brent's own decision counts. That flag only changes on the Brent path, so its effect on other methods depends on how it is initialised and reset, which I still need to check. As a backstop, a MaxIterations cap of 1000 counts the guesses. When the cap is reached without a final answer, the answer stays NaN, which is already its initial value, so callers get a clear "no solution" result. Throwing an exception would break callers that expect a double. A cap alone would still waste iterations once the guesses have stopped moving, which is why the step check is worth having as well.

I also need to update the comment near IsFinalAnswer in the Brent step, since the loop now reads that flag as an exit condition. For tests, I'll run the secant x² = -1 case on a task. It must finish within a timeout and return NaN. That pins down termination and NaN on exhaustion.